The parser for polychoron definition files has several fragile spots. Under a culture that writes decimals with a comma, such as German, a literal like 0.5 is misread or rejected. An empty vector "[]" and a function called with no arguments, such as "sin()", do not parse cleanly. A stray token inside a face block, like a ")", does not give a clear "missing closing brace" syntax error. Decimals should read the same under any locale, the empty forms should work or fail with meaningful messages, and tests should pin all of this down.

V4Factor turns number tokens into doubles with double.Parse(source.Content) and no format provider. The current thread culture therefore decides what "0.5" means. Under de-DE the point is taken as a group separator, so coordinates come out wrong or fail to parse. The file format always uses a point, so I pass CultureInfo.InvariantCulture rather than swapping the thread culture inside the parser. For the test I set CurrentCulture to de-DE, check that vertices at ±0.5 form one edge of length 1, and restore the old culture in a finally block so other tests are not affected.

In the parser, the vector and function-call paths check TypeIs for the closing bracket or parenthesis, but on that early-return path the token is probably left unconsumed. So "[]" and "sin()" leave a stray token behind. Checking with IsExistAndEnterWithoutError, so the closer is also consumed, fixes that. "[]" should then act as the origin, which I test with abs([2,0,0,0] - []). "sin()" should reach evaluation and fail with "0つの引数を取る関数'sin'は定義されていません".

The face loop in the same parser runs until it sees a right brace or EOF. If a token such as ")" is neither a face nor a function, it probably spins or misbehaves, so I record the index at the start of each pass and break when nothing was consumed. The closing-brace check then reports "ブロックの終わり( } )". GetTag and GetColor need the same EOF guards so they stop at end of input.

Other fixes go in alongside: faces.Clear() on reload, the ClearRate alpha, and lowering world4Changed before reading rotations. Those are not parser issues and are not tested here.